When the backend goes away partway through a Facebook login, the game ends up with a broken, half-made player profile. It might leave a null entry on the map or a stuck "making new player" state. Instead, a failed login should leave no current player, a clean player list, and no pending creation.

Today GetNewPlayer reads response.ResponseData and assigns it to currentPlayer without checking the response status. So if the server fails while a new profile is being created, currentPlayer becomes null or garbage. That value probably gets pushed into allPlayers too. The exception handler around player creation swallows errors silently, so makingNewPlayer can stay true forever. The list sort is also skipped on some paths, which is why I'm making it unconditional. The fix is to check AzureResponseStatus.Success in GetNewPlayer. On failure, or in the catch, it clears currentPlayer, resets makingNewPlayer and returns before anything touches the list. I'll apply the same status guard to the level-data callbacks so a failed fetch doesn't wipe or corrupt levelDatas.

The test I'm adding to OnlineMapTests seeds one other player and starts the manager. It waits for internet and levels, clicks LoginPressed, waits for allPlayers to hold one entry, and then disposes the server. It then waits for makingNewPlayer to go true and back to false. Finally it asserts that currentPlayer is null and that allPlayers contains no null.